The interpreter that maps rate-management operations log columns to subnets no longer builds. Its calls to Utils.ExtractData and RetrieveSubnetTagFromReference still pass their results as output parameters, but those helpers now take them by reference. The file needs to compile and map SubNet headings and Action rows exactly as before.

At present the header pass pulls the subnet reference out of each "SubNet" field, turns it into a tag with RetrieveSubnetTagFromReference, and stores a node keyed by column. The Action pass extracts the action number and looks up column i + 1, because that row has no Time column. All three calls use out. The shared lookups on the interpreters' base class, and probably Utils.ExtractData too, are now declared with ref, so each argument has to be passed by ref. The sibling interpreters get the same edit. Changing the helpers back to out would touch every stream, so I only adapt the call sites.

With ref, a variable must be definitely assigned before the call. nSubnetRef and nSubnetTag start at 0 here. I still need to check where nAct is declared and make sure it is initialised. When a lookup fails, the variable now keeps its earlier value. Both calls sit inside && conditions, so a failure still leaves the column unmapped. A test should check the SubNet-to-tag mapping and the i + 1 offset on the Action row.